When I export a binder from the entry in the grid's right panel, the small progress window that appears during the export stays on the screen after the export has finished, at least under Mono. It should disappear as soon as the export ends, and it should keep drawing while the main window is busy. The tests should drive the export the way a user does, from that panel entry and its folder dialog. The contact export and the document-list export to Excel should be checked for what actually lands in the book Excel shows, not just for the absence of an error.

Today the binder test calls grid.ExportBinderWithExcel with a directory directly. That skips the right-panel entry, the folder dialog and the progress window. The document-list test clicks tsmiGridHeaderExportToExcel_Click and only checks that the EXCEL/ExportError message did not appear. Nothing checks that the shown book contains the rows, and nothing covers the contacts export at all. So the bug a user sees, a progress window left behind after the binder export, has no test that can catch it.

The cause is in ContinuousProgressBar. The exporter shows it on its own thread, which has no message loop, calls Refresh every 150 ms, and ends that thread with Abort. The idea was that a window goes away with the thread that made it. Under Mono that does not hold: a window made on a thread that has ended stays up, and only its own thread can take it down. A window with no message loop also cannot repaint while the main window is busy.

I want the window on a thread of its own that runs Application.Run(this), and I start it through a Show that hides the inherited one, so the exporter's calls do not change. That thread is a background thread, so it cannot keep the process alive. After that, the exporter's Refresh calls come from a foreign thread. Refresh has to return early if the handle does not exist yet, and otherwise BeginInvoke itself when InvokeRequired. WatchOwner still polls whether the exporter's thread is alive. It must also wait until the handle exists, because BeginInvoke needs one. Then it closes the form with BeginInvoke on Close instead of calling Dispose from the timer thread. I considered simply calling Dispose or Close from the exporter before the Abort, but that still runs on the wrong thread and leaves the painting problem unsolved. Giving the window a message loop solves both.

There is an edge case: the owner may end before the window's handle exists. The !IsHandleCreated check makes WatchOwner try again on a later tick instead of disposing its timer too early. Early Refresh calls are simply dropped, which costs only a step of the bar.

For the tests, I need a way to read the book that "showing Excel" produces. On this machine it appears to land as a new file under the Personal folder's Excel subfolder. So a helper records the files there, runs the export, takes the single new file, reads its worksheet text with OpenXml, and deletes it afterwards. The reader only joins worksheet InnerText and leaves out the shared string table the old inline check appended. Whether every exporter writes its cells inline still needs a look. The binder test now asserts that lblExportBinderText sits in panelRightWys. It answers the ExportBinderToFolders dialog with the directory, clicks lblExportBinder_Click, and checks the attachment, the index and that no ExportError appeared.

The key assertion is the progress window. I look up its title through DataLang ExportBinder/ExportBinder and use xdotool to search visible top-level windows with that exact name. SpinWait.SpinUntil must see it gone within 5000 ms. The new contacts test adds two contacts and checks that every field shows up in the book. The document-list test checks that INV-800 is in its book.